In the shared-logging network feature, station names and operator names are cut to a length that comes from the maximum number of peers, not from any notion of how long a name should be. This affects our own station name (including the machine-name fallback), our operator name, and the names that peers send in their hello and other messages. Names can end up cut short, and changing how many peers are allowed would silently change how names are shown. Names should be limited by a proper, fixed name length that has nothing to do with peer count.

Every place in NetShareNode that sanitises a name calls NetShareProtocol.Limit with MaxPeers as the length argument. That happens in the constructor for the station (and for the Environment.MachineName fallback when the given station is empty), in OperatorLimited, in the host's handling of the authenticating hello where peer.Station and peer.Operator are set, in the general "from" value taken from incoming messages, and in the later "hello" case on the host that refreshes peer.Operator. MaxPeers is a peer-count cap, so passing it as a character count is a mix-up. It only works by chance, and it couples two settings that should change separately.

The fix is to give names their own limit, a MaxNameLength constant on NetShareProtocol, next to Limit and LimitText, so both sides of the protocol share one value. I'll check whether it already exists and add it there if not. I prefer that to a local constant in NetShareNode because the protocol type already owns the truncation helpers and the other limits belong with the wire format. Every name call site switches to it, and MaxPeers stays only where the number of peers is checked. Chat text, which uses LimitText with 500, and error text, which uses Limit with 100, are separate limits and I leave them alone.

The edge-case handling around the names stays as it is. An empty station after limiting still falls back to the machine name, limited the same way. An empty incoming station or "from" still becomes "?". An empty operator is kept as empty. The one behaviour change is where truncation happens, so names that used to be cut may now pass whole, or the reverse, depending on the chosen value. Probably nothing else relies on the old length, but displays that list peers deserve a quick look.

A test should build a node and feed it station and operator names longer than the name limit, then assert that the stored and broadcast values are truncated to exactly that limit. Both the outgoing hello and a peer's incoming hello need covering. Names at or under the limit must come through unchanged. Ideally the test also shows that the peer-count limit has no bearing on name length.